Perks earned through the monster hunt are supposed to raise a hero's Health and Mana. The equipment stats screen ignores them. Its totals come from HealthBase, the six equipped pieces, the player's stat alternation and the per-slot upgrade boosts, so a player holding a health or mana perk sees the same numbers as a player without one. The two should agree. The displayed and computed Health and Mana totals need to include the perks' contribution, so players can see what the hunt reward actually gives them and the stat totals stay consistent.

The Health total in EquipPlayerStats adds HealthBase, the Health of each of the six equipped pieces, PlayerManagerCM.instance.GetStatAlternation for HEALTH, and a boost for each slot: the third entry of GetPropsForItem times that piece's Health_Upgrade. The Mana total has the same shape with MANA and Mana_Upgrade. Perks from the monster hunt are a separate source of stat changes, and neither sum reads them. That is why a perk never shows in these totals.

The least disruptive fix is to add one more term to each sum, placed right after the player alternation. The term should come from the monster hunt code and be keyed by PrefabManager.STAT_TYPE, the way GetStatAlternation is. It should return an int, and presumably 0 when no perk applies. I considered folding perks into GetStatAlternation itself. I'm against it because other callers may rely on that method meaning only the player's own alternation, and I would have to check every use of it first. A separate static lookup keeps the sources clear and mirrors the existing call. I'll also update the doc comment to say that perk alternations are summed alongside the player's.

I still need to confirm several things. The perk lookup must return 0, not throw, when the player has no hunt state or the hunt has never been opened, because this sum runs on the stats screen. A negative perk value would simply lower the total, just as the alternation of -10 in the comment's example does. Other stats in this file may also have perks; I'll check, but right now only Health and Mana are in question. A test should give a HEALTH perk and a MANA perk of known size and check that each total rises by exactly that amount. It should also check that with no perk the totals equal the old formula.